The CunTian (Murata) data exchange now files each uploaded document under its own nested folder, by upload type, then payer, then waybill or receipt number. The exchange side wants every file in the single CunTian folder instead. Each file name should carry the upload type, the payer, the number and the original name, so files from different orders or payers never clash. The feature also needs a UI test.

Today CunTianUploadFiles builds outDir as files/CunTian/uType/Payer. For each listed number that has files, it makes a subfolder and copies the files into it under their own names. Numbers with no folder, or an empty one, go into the missing list. The requirement is a single flat exchange directory. So I make outDir files/CunTian only, create it once up front, and name each copy uType_Payer_no_originalName. The number has to be in the name, because two waybills can both hold a pod.pdf. I keep the count and missing handling as they are. Overwrite stays on, so re-sending the same order replaces its files and does not pile up copies. I am assuming Payer and uType hold no path separators, now that the whole name goes through Path.GetFileName.

The test should drive Frm_TrackInfoStatus from start to end. It uploads one file for a fresh waybill and one for a fresh receipt. It enters payer MURATA, the waybill plus a non-existent WB-NONE, and the receipt, then clicks btnUpload. It checks that lblResult reads exactly "已上传2个文件。没有文件：WB-NONE". It then checks that getFileNames("CunTian") contains 运单_MURATA_<wb>_pod.pdf and 运单_MURATA_<rt>_receipt.pdf. That pins the flat naming, and it pins that the form probably sends 运单 as the type for both lists. That last point still needs a look in the form.